When the server starts, the `compile_success` flag stored for each custom game is trusted as-is, even if it was written by an older build or is simply stale. A custom game whose script now compiles can stay marked as failed, and a broken one can stay marked as working. Every custom game should be recompiled at startup, and its stored flag should reflect the result, so that players see an accurate state.

The flag lives in the `custom_game` table next to the script in `code`. Nothing on the startup path seems to recompute it, so whatever value went in is probably what the lobby shows until someone edits the game. That is wrong in both directions. I want a startup pass that goes over every `custom_game` row, compiles `code` with the same compiler used when a game is saved, and writes the boolean back. I would rather do it eagerly at boot than lazily when a game is listed. Listing paths are hot, and lazy fixing would leave the stored column stale for any game nobody opens. A compile that throws has to count as a failure for that one row rather than abort startup. I still need to check whether single-player and multiplayer games go through different compile entry points.

The startup test already seeds fixtures through `-Ddb.fixtures`, so I'll add two deliberately mislabeled rows. Row 900 has a plausible script, `difficulty(easy);starts(P1)`, with `compile_success` set to 0. Row 901 calls `noSuchFunction(1)` and is marked 1. After the server is up, I read the table back with `ToolsTests.Rows` and assert 900 is now 1 and 901 is now 0. The values come back as longs, so I compare against `1L` and `0L`. Flipping both rows in opposite directions shows the flag is really recomputed, not just forced to one value.